The settings view model that loads writing options from the server uses names that do not say what they hold. The field with the server's article types is called sArray. The response and its parsed payload are DictObject and DictObj, a loop item is dynamicObj, and there are throwaway copies such as type_name. A reader has to trace each one back to learn what it is. Rename these to say what they mean and drop the redundant temporaries, leaving behavior exactly as it is. The same kind of naming cleanup is happening in other views.

Right now initTemplate builds a request with "content" set to "wirteSetting" and awaits RequestApi.GetDictInfo. It goes on only if the result is non-null and its "code" is "200". The "data" field is JSON text, so it gets parsed a second time into an object holding "style", "reader" and "articleType". The article types go into the field sArray before insertData runs, because insertData ends by calling insertTypeName, which reads that field. The logic is fine, but the names hide it. sArray says nothing about article types. DictObject and DictObj look almost the same, even though one is the response envelope and the other is the decoded payload.

There is nothing to fix in the behavior. I want names that match the existing comments. The field becomes articleTypeArray, since the doc comment already calls it the server's "articleType" array. The awaited result becomes response. The decoded payload becomes dict. In insertTypeName the element cast from the array becomes typeObject instead of dynamicObj. The name dynamicObj is misleading because it is a statically typed JObject and has nothing to do with dynamic.

I also drop two small redundancies. The first is the `new JObject()` assigned to DictObject, which is overwritten right away by the awaited call. I fold that into a single declaration. The second is `var type_name = item;` in both foreach loops of insertData. It only copies the loop variable, so the CreationTypeModel constructors can take item directly. I considered going further, for example restructuring the isSelect branches or renaming the lowercase methods insertData and insertTypeName. I'm leaving those alone. Renaming methods touches callers I would have to check, and restructuring the branching is not a naming cleanup. Keeping this purely local is what makes it easy to check.

The ordering comment has to follow the rename. It should keep saying that the field is set before insertData because insertTypeName reads it at the end. I'll update its wording rather than delete it, because the constraint is real. The field is initialized to an empty JArray so insertTypeName does nothing before the request succeeds, and the rename must keep that initializer. The failure paths stay the same: a null response or a non-"200" code leaves every list empty. Nothing catches a missing "list" key or a non-string entry in styleArray. That is out of scope and I'm not adding handling in a rename.

Every use of sArray has to move to the new name: the field declaration, the assignment in initTemplate, the loop bound, and the element access. The typeObject rename has to cover each read of "list", "id", "name" and "content", including the "id" passed to every ArticleName entry and the OriginalModel construction. Since sArray is a private field, the compiler will catch any use I miss. I should still search the project to confirm nothing else refers to it. The sibling views are getting the same treatment with their own variables, such as resolutionInfo, text and conditionsMap, and those are independent edits.

A test should pin down that a canned "200" response yields the same StyleContent, ReaderContent, ArticleName and ArticleType contents in the same order as before. Only the first article type should be selected, and APP.ArticleString should be set the same way. A null or non-"200" response should leave all four collections empty.